Several test classes each carry their own private copy of the same helper that sends a fallible repository command to a project and collects its errors. There are similar copies for unwrapping command output and creating the commands client. The copies drift and clutter the tests. The tests should share one definition instead.

In this ventilation linear-volume test class, a private static Send builds an IConcurrentRepositoryCommandsClient through Factory, runs the command, and waits up to 30 seconds. It then gathers errors via TryGetAndHandleCommandOutput and returns them as a list. CalculationVolumeCommandTests and VentilationCommandHandlersTests hold byte-identical copies. The internal static ProjectCommands class already offers Output and, judging by other tests, Client. So Send belongs there as a public static method, with the same signature and the same 30-second WaitAsync. I won't turn it into an extension or change its contract, because the callers stay exactly as they are.

Here I drop the private Send and add a using static for Eldeza.Tests.ProjectCommands so unqualified calls resolve to the shared version. Leftover private Output or Client copies elsewhere would shadow the static import, so they go as well. ProjectCommands needs the System, Collections.Generic and Tasks usings. The existing tests pinning error lists should still pass unchanged.